The billing popup answers a tap on its button immediately, within the same frame. Real payment SDKs answer later, so game code that waits on a billing result is never tested under that timing. The billing answer should arrive on a later frame.

Today the stage flow tests tap `ChinaMobileTool.self.buttonTouch` and check the outcome straight away. Examples are the `panel5000Coin` sprite no longer being shown, or gold rising by 10 with `goldRate` at 1 after the coin-double offer. Those checks only hold because the tool resolves within the tap itself. Once the answer is delivered on the next frame, each assertion would run before the result exists.

The fix I want is in the billing tool, not in the tests. I am not adding waits or extra polling in game code. In these tests I only need one `EngineHost.Step()` after each billing tap, placed before any assertion on the result.

The combat test needs the same change for its revival offers. Its loop that tapped index 0 until the state left play becomes exactly two offers. Before each one I assert that the state is still play and that the tool is enabled. Then I tap button 1 and step one frame. At the end I check that the state is result.